The pilot language needs alert objects built from the main program's alerts, but AlertObject has no way to take an AlbeTix.IAlert from outside, so callers can't wrap the current alert. Its new-signal check also compares RTField against the wrong enumeration for alert types. We want alert objects constructible from an IAlert, with new-signal detection using the proper alert type values.

AlertObject keeps its alert in the private field moAlert, but nothing in the class lets a caller supply it, so the object can't wrap a real alert. Related classes like TradeplanObject and SignalObject are getting public constructors that take their underlying data. I'll follow that and give AlertObject a public New taking an AlbeTix.IAlert and storing it in moAlert. I'm not adding a settable property because the exposed properties are read-only and the wrapper should be fixed at construction. Adding an explicit constructor removes the implicit parameterless one, so any existing parameterless New AlertObject() call probably breaks, and I need to search for those callers.

IsNewSignalAlert compares moAlert.RTField with AlbeTix.enumRealTimeField members. The alert type values live in AlbeTix.IAlertManager.enuAlertType, which has enuNewBuySellSignal and enuSupportResistance, so I'll compare against those. Support/resistance alerts still count as new-signal alerts. A test should wrap alerts of each type and check that only those two types give IsNewSignalAlert true, and that an alert of any other type gives false.